The Evil Padre keeps walking between his points even after he is told to go idle. His walk animation never stops, so he can't stand still when he should. Setting him idle should stop his movement and his walk animation while he is alive.

In `Move()`, each pass of the `while (isAlive)` loop checks `!isWalking`. It then calls `MoveToNextPoint()`, waits `reachLastPoint` seconds and clears `isWalking`. Because `isWalking` is always false again after that wait, the stepping branch wins on every pass. The `isIdle` branch only runs while `isWalking` is true, so in practice it never runs. Setting `isIdle` therefore has no effect, and the walk animation is never stopped.

The smallest fix is to make the stepping branch also require `!isIdle`. Once idle is set, the loop falls through to the existing idle handling. I could reorder the branches so the idle check comes first, but adding the guard keeps the current structure and its wait-and-clear logic as they are. One risk needs checking. With idle set and `isWalking` false, the loop now skips the `WaitForSeconds`. I need to confirm that the idle branch, or the loop body, still yields every pass, or the coroutine will spin and freeze the frame. I also update the doc comment to describe the new flow. A test should check three things: setting `isIdle` stops further `MoveToNextPoint` calls, it stops the walk animation, and clearing it resumes walking.